The XAdES signer misbehaves in three situations. Signing several times with one signer instance, without calling Initialize in between, makes the ODF file entries from earlier runs pile up in later signatures. When the timestamp response carries the wrong nonce, an error is raised, but the signer still holds a timestamped signature that looks usable. A signing certificate whose issuer name contains characters such as & or < produces malformed XML in SigningCertificate. Each signing run should start clean, a failed timestamp should leave the plain signature as it was, and the SignedProperties should always be well-formed.

processData clears signedFiles, dsReferences and xadesDof at the start, but it does not clear odfFileEntries. Only Initialize resets that list, and the doc comment on Initialize says so outright: it is reset only there, while processData appends to it. If a caller runs processData twice on the same instance, the second run sees the first run's ODF entries as well as its own. I will clear odfFileEntries in processData next to the other collections. I will keep the reset in Initialize, because that method is meant to wipe everything, and I will change its comment to say the list is reset in both places. I could have required callers to call Initialize every time, but the other per-run collections already reset themselves in processData, so this list should behave the same way.

The timestamp path in createXAdESBeldebexT calls addSignatureTimestamp and only afterwards compares tokenInfo.Nonce with the nonce from the request, when that nonce is positive. addSignatureTimestamp probably writes the timestamped result into signatureAndTimeStampWithASiCEnvelope, sets tokenInfo, and rewrites xadesSignatures. So when the nonce check fails, the exception goes out but the object still holds a T-level signature built from a response we just rejected. Checking the nonce before adding the timestamp would be cleaner, but the check depends on tokenInfo, and tokenInfo only exists after addSignatureTimestamp has parsed the response. For that reason I will save xadesSignatures before the call. On a mismatch I will restore it and null out signatureAndTimeStampWithASiCEnvelope and tokenInfo before throwing. signatureWithASiCEnvelope, the EPES result, stays untouched, so the caller can try again with a fresh timestamp. I still need to check whether addSignatureTimestamp sets any other field that should be rolled back as well. The -1 case from the short GetSignatureTimeStampRequest overload does not change, because the check is skipped for values that are 0 or negative.

SignedProperties is built by joining strings, and certificate.Issuer goes into X509IssuerName as it is. A distinguished name can contain &, <, > or quotes. That gives invalid XML, or XML that parses into something different from what we digested. Wrapping the value in System.Security.SecurityElement.Escape fixes the markup. Escape also turns quotes and apostrophes into entities. That is valid in element text, but I need to check how the SignedProperties digest is computed. If it is computed over the canonicalized form, c14n writes those characters back as literals, and a digest over the raw string would not match it. The digest has to be taken from the same form a verifier will canonicalize. Other places that insert certificate strings directly into XML probably need the same check.

Tests should cover the following. Calling processData twice on one instance without Initialize should give a second signature whose ODF entries match only the second input. A timestamp response with a wrong nonce should throw TS_PROCESSING_ERROR and leave xadesSignatures equal to the value before the call, with no timestamped envelope and no tokenInfo. A later attempt with a correct response should then succeed. A certificate whose issuer contains & and < should produce a signature that parses, that verifies, and that decodes X509IssuerName back to the original issuer string.